When a level has nothing to collect (its objective is None), the in-game HUD still shows the objective panel templates, leaving stray empty panels on screen. A level without an objective should show no objective panel at all. Players shouldn't see leftover UI that refers to a goal that doesn't exist. A play test should cover this case.

In ObjectiveHUDController's setup, the two templates, collectablePanelPrefab and bossCollectablePanelPrefab, are switched off with SetActive(false) only inside the inner block. That block also hooks the boss/health group observer, so it is probably the branch taken when the level has collectables. When the objective is None, that branch is skipped and the templates keep whatever active state they had in the scene. I'll move the two SetActive(false) calls just after that block closes so they run on every path. The templates are only patterns to clone, so hiding them unconditionally shouldn't change the case with collectables, where they were already hidden. I'd rather do this than add a separate else branch that repeats the same two calls.

The test goes through the normal flow: start on the world map, click the play button and then the level info popup's play button. It then sets Pools.meta.gameSession.level.objective to a fresh Objective(), which has a None objective, and waits for input. It should check that Pools.core.hasCollectCollectables is false, which confirms the level really has nothing to collect. It should also check that both panel templates' gameObjects are inactive.